On the dashboard, any agent who can post to the widget handler can add, move or delete widgets on a shared tab, even if their role has no right to edit shared tabs, which upsets everyone else's layout. Such agents should still see the shared widgets, and on a tab of their own they should keep full control over their own widgets. Separately, a widget's own form inside a dashboard column has to have its save heard by the dashboard, even though that form sits inside the page's main form. Both need tests.

The tests talk to the widget handler through a helper, Handler, that always posts as Site.Admin and asserts a 200 response before returning the body. That means every widget operation in the suite runs with full rights, so nothing checks what a lesser user may do. I need a way to post the same form as someone else. I'll split the helper: HandlerAs takes the user name, and Handler simply calls it with Site.Admin. The existing tests keep working unchanged, and the 200 assertion now also says that a refused request is not an HTTP error. The handler should answer normally, just without doing the work.

For the new test, I set up a role in the database that holds only permission 59, a user with that role who is an active agent, and a private page with GlobalTabs set to 0. Tab 3 serves as the shared tab. As admin I add a note widget to column 1 of tab 3 and read its id from the leading ["id" of the JSON reply. As the agent, AddWidget on tab 3 must return an empty string. MoveWidget to column 2 and DeleteWidget on the admin's widget must leave it untouched. I pin that down by querying tblDashboardWidgets and expecting its column to still be 1. GetWidgets for column1 on tab 3 must still list the widget, because reading is fine and only changing is restricted.

The second half covers the opposite case, so that the permission check doesn't end up too broad. On the agent's own tab, AddWidget must succeed. The admin's GetWidgets for that tab must return "[]", which shows that widgets on a non-global tab belong to the user who added them. The agent's DeleteWidget must return "true", and the row must be gone. The handler probably needs a check that depends on whether the tab is global and whether the user may edit it. I'll need to look at how the permission numbers map to roles before I decide which permission allows editing shared tabs. The test only relies on permission 59 alone not being enough.

The other concern is the dashboard script. A widget's form lives inside the master page's form. A submit event from the inner form stops at that outer form, so a handler bound anywhere higher up never hears the widget's save. The columns are below that point and do hear it. So the script should delegate submit at the column level, on ".column" for ".dragbox form", rather than binding to each widget's form after it loads. Delegation also covers widgets that are added or moved later. In the existing four-column layout test, I'll keep the check that the script parses and posts to WidgetHandler.ashx, and also assert that this delegated binding is present.

This fits with the note widget's autosave, which looks up its enclosing form from its textarea. That test is being split elsewhere so the autosave and the unresolved-tickets checks stand on their own.